The MD5 file-hash extension methods on FileInfo create a new MD5CryptoServiceProvider on every call and never release it. Hashing many files therefore leaves undisposed crypto objects waiting on finalization. Each call should clean up its hasher once the hash is computed.

Both GetMD5ForLargeFile and GetMD5ForSmallFile create an MD5 through MD5CryptoServiceProvider and drop it without calling Dispose. The large-file path already wraps its FileStream in a using block. The hasher itself is never released in either method. MD5CryptoServiceProvider is IDisposable and probably holds an unmanaged provider handle, so calling these in a loop over many files piles up finalizable objects. The fix is to scope the hasher with using in both methods so it is disposed when the method returns, and also when ComputeHash or File.ReadAllBytes throws.

I'd rather keep a fresh instance per call than share a static one. A shared HashAlgorithm is not thread-safe, and callers may hash files in parallel. For the large-file method, I can stack the two using statements over one block, so the stream and the hasher are both released. The FileShare.ReadWrite behaviour and the chunked read stay as they are. The return values don't change, so existing hash comparisons keep working. A test should check that both methods still return the expected digest for a known file and that repeated calls keep working.